Hero equipment and the experience bar both misbehave in the hero UI. The exp progress bar never reflects the hero's actual experience. It shows the ratio between the current level's threshold and the next one, so it sits at a fixed value for the whole level. Equipping or unequipping items can also leave duplicate or stale entries in the hero's equipment list. Selecting an item can fail when the local equipment cache has not been built yet. The bar should track real progress within the level, and equip toggling should keep the held set accurate.

Right now `expProgress` returns `currentBaseExp / currentMaxExp`, which ignores `currentExp` entirely. The bar therefore only changes when the level changes. What I want is the fraction of the current level's span already earned: `(currentExp - currentBaseExp) / (currentMaxExp - currentBaseExp)`. At max level the two thresholds are probably equal, so the span would be zero. I short-circuit with `isMaxLevel` returning 1f rather than relying on float NaN/infinity. A zero span below max level would still produce NaN or infinity, and I keep the comment saying so.

`RefreshEquipment` resets `equipment` but only appends to `heroServerData.equips`. Each toggle therefore accumulates duplicates on top of what was already there. I clear `equips` before adding `equipment1` and `equipment2`, with a null guard. I still need to check that `equips` is never null at that point, because the Add calls would throw on null. Before clearing, I make sure `InitSkillData` has run so that `_equipments` (and probably `equipment1`/`equipment2`) has been populated from `equips`. Otherwise clearing would throw the held items away. `BaseSetup` resets `isInitedSkillData`, so the next read rebuilds from the freshly written `equips`.

In `SelectOrDeselectEquipment`, the existence check reads the raw `_equipments` field. That field may be unbuilt, which can lead to a null reference or a wrong "not equipped" answer. Switching the check to the `equipments` property forces lazy init. The following `RemoveAll` on `_equipments` is then safe.

Tests should cover three cases. First, progress midway through a level and exactly 1 at max level. Second, repeated equip/unequip cycles leave `equips` with no duplicates. Third, deselecting works on a freshly constructed hero.